Saving a user's custom condensing unit does nothing right now. Both adding a new custom unit and updating an existing one are empty methods. The unit never appears among the condensing units, and edits are thrown away. Users who put together their own unit from a compressor, a fan power and a condenser rating should be able to select it and see their later changes take effect.

At present AddNewCondensingUnit and UpdateCondensingUnit are empty bodies, so a CustomCondensingUnitModel never reaches RawData.CondensingUnits. To build a real CondensingUnit, I look up the compressor by CompressorId. If it is not found I return without adding anything, because there is nothing sound to build from. Most descriptive fields come from the compressor: the drawing ids, intro text, stdCond, the spare-parts and documentation keys, the official-model flag, appRange and Drawing2d. The name, id, rating, fan power, SEPR status and type come from the user's model. The rating point maps to 'D' for DewPoint and to 'M' otherwise. I mark the unit IsCustom, set its family with GetFamilyByIndex, and store it under unit.index.

For updates, I would rather not patch fields one by one. I delete the unit through the existing DeleteCondensingUnit and then add it again, so there is only one construction path. One catch: if the compressor lookup fails during an update, the old unit is deleted and nothing replaces it. Tests should cover adding a unit, updating it so the new values show under the same id, a missing compressor, and the DewPoint/'D' mapping.